The J72 test in EditDialogTests only checks that a quotation can be added for a picked client. Nothing checks that an existing quotation can be reopened and changed. Users find a client, pick it, double-click one of its quotations and edit the price. That path should be covered so a regression in editing quotations gets caught.

The test today signs in, picks a client, answers the quotation dialog and adds one, then asserts that price() reads "8". It stops there. I want to carry on in the same test and rename it to say the quotation is also edited. The client already exists and has one quotation, so I can reuse that state instead of building a separate fixture. The steps are: search by the client code through txtFind and btnFind, and wait until Timer1 stops. Then move GV's current cell off and back onto row 0 so the selection change fires and QutationGV loads. I wait for exactly one row there. Then I set a current cell in QutationGV and raise OnDoubleClick so frmClientQutationEdit opens. Its answer sets txtPrice to "9" and saves, and price() should then read "9".

The current cell is reset to Nothing first. If I set it straight to the same cell, the grid probably sees no change and the quotations never load. The answer has to be registered before the double-click, because the dialog is modal. Inside the handler I use BeginInvoke, as the add step does, so the dialog is shown before its controls are touched. The test should pin down three things: the quotation row count, the new price, and that Messages stays empty.